Once a connection to the web service makes its first call, every HTTPS request in the application goes through that service's certificate check. Downloads of update files from a different server are then rejected even when their certificates pass the normal check. The service's check should apply only to requests to the service's own host. Other servers should keep whatever check was in place before, or the default one. Disposing the connection should release the service channel right away and put the earlier certificate callback back, so one connection no longer changes HTTPS behaviour for the whole process.

Today, on the first call, the connection runs `MyCertPolicy.Set()`. That replaces `ServicePointManager.ServerCertificateValidationCallback` with the static `CheckServerCertificate`. Because the callback is process-wide, the subject check for the service host runs for every HTTPS request, including update file downloads from another server. Those downloads fail the subject check and are refused. `Dipose` only nulls `service1`, so the channel is never closed and the callback is never undone. The class already has a private constructor that stores an `OriginalPolicy` so it can "leave things cleaner", but `Set` never creates an instance, so that saved callback is never used.

I want to keep the callback mechanism but scope it. `Set` will take the service host, taken from `new Uri(endPointAddress).Host`. It will build a `MyCertPolicy` that holds both the previous callback and that host, install the instance method as the callback, and return the instance. `CheckServerCertificate` becomes an instance method. If the sender is an `HttpWebRequest` whose `RequestUri.Host` matches the service host (ordinal, ignoring case), it runs the existing checks unchanged. Otherwise it hands off to the saved `OriginalPolicy`, or, if none was saved, accepts only when `sslPolicyErrors` is `SslPolicyErrors.None`. A sender that is not an `HttpWebRequest` also goes to that fallback path, since I can't tell which server it is for. I prefer this to configuring validation on the WCF client alone. The class already carries the saved-callback design, so finishing it is the smaller change and keeps the current behaviour for the service host.

The connection keeps the returned instance in a new `certPolicy` field. `Dipose` will call `service1.Abort()` before dropping the reference. I'm choosing Abort over Close because it releases the channel at once and does not wait on, or throw from, a faulted channel. After that it calls `certPolicy.Restore()` to put the previous callback back. `Restore` is probably the method documented just after `Set`. I still need to confirm that it assigns `OriginalPolicy` back to `ServicePointManager`. The finalizer path stays as it is, doing nothing, because the client may already be finalized. The comments at both places need rewording: the one at the `Set` call no longer says every request is affected, and the one in `Dipose` no longer says the channel is never closed.

A few edge cases matter. The `Uri` parse runs inside the `service1 == null` block, before the client is built, so an unusable endpoint fails there instead of at `EndpointAddress`. That happens on the same first call as before. Hosts are compared without case, so the service's check still applies if the configured address differs only in letter case. `certPolicy` is set whenever `service1` is, so `Restore` in `Dipose` always has an instance to work on.

The test should create two requests, one to a download server and one to the service address, make one call through a connection, and then read the installed callback. For the download request, it should return true with no errors and false with chain errors, matching the default check. For the service request, with no certificate, it should still return false, showing that the service host still gets its own check.